The loops in EnemySpawnCutscene, and in a few similar scripts such as HarpieNPC, EventAnimation and GenericAnalogStick, are hard to read. Each one copies the field into a throwaway local named array, array2 or array3 before looping. Loop variables carry numbered names like enemyController2 and enemyController3, and the saved-state loop calls a door "gameObject", which gets confused with the component's own gameObject. I want these loops to iterate the fields directly with meaningful variable names, so the cutscene logic is easier to follow and maintain. Behaviour must stay exactly the same.

Right now every loop in EnemySpawnCutscene follows the same awkward pattern. It assigns the field to a local, for example an array built from doorsToDeactivateIfSaved, myTriggerColliders or enemies, and then iterates that local. Because several of these locals sit in the same coroutine, they had to be numbered array, array2 and array3, and the loop variables got numbered too. That gives enemyController, enemyController2 and enemyController3 for what is conceptually the same thing. The door loop names its element gameObject and then calls gameObject.gameObject.SetActive(false), which reads as if the component were deactivating itself.

The fix is to iterate the fields directly and name the loop variables after what they hold. That means door for the doors and enemyController in every enemy loop. This is safe here because these are separate scopes: a foreach variable lives only inside its loop, so reusing the name enemyController in sibling blocks does not clash. For the indexed loop over enemies with counter k, I keep the for form rather than turning it into a foreach. I only drop the local copy and index enemies directly, because the body already binds enemyController = enemies[k] and I want to keep the change minimal. I do need to check that no enclosing scope in that method already declares enemyController, since C# forbids a loop variable shadowing an enclosing local.

Does dropping the local copy change behaviour? The copy only captures the array reference. If something replaced the enemies field mid-loop, the old code would keep walking the old array, while the new code would read the new one on the next k or would not notice at all under foreach. In these loops nothing inside the body reassigns the field. They call GetDependencies, CheckIfEnemyIsDead, SetActive and Instantiate, and the waits sit outside the loop bodies. So this should be a no-op. The polling loop that checks enemiesDead yields between passes, but each pass starts a fresh foreach anyway, so it behaves the same either way. I should still confirm that no other script swaps out enemies while the cutscene is running.

The same cleanup applies to the sibling scripts. HarpieNPC has the spider loops from array up through array4. EventAnimation loops over myEvents, and GenericAnalogStick loops over hideButtons. They get the same treatment, with spider as the loop variable in HarpieNPC so it reads naturally.

There is no logic to test beyond what already works. A regression check should pin down the visible behaviour. In the saved path, the doors are deactivated and the alternate enemies are shown. On spawn, each living non-null enemy gets playSpawnAnimation set, a particle instantiated slightly in front of it, and is activated. The wait loop exits only once every enemy reports dead. Running the cutscene once in both the saved and unsaved states and comparing the results is enough.